The dictionary-conversion test for task parameters mixes too many concerns. It checks how loose values (string booleans, long numbers, JSON arrays and JSON strings) become typed properties, and it also checks defaults and required fields. What matters most is narrower: parameters built from a dictionary must fill their documented defaults, and they must refuse a dictionary that lacks required values. The custom-command parameters currently have no such refusal check. The test should state that contract plainly and cover every parameter type that has required inputs, so a silent acceptance of missing data gets caught.

The current test, TaskParametersComeFromLooseDictionariesAsFromTypedValues, does several things at once. It builds ETLTaskParameters from a JArray, the string "true" and a long, and checks the converted values. It builds CRUDTaskParameters from a JSON string for Data and checks that CommandName falls back to "Upsert". It builds CustomCommandTaskParameters from a JObject. It builds BuildDocumentAndSendEmailTaskParameters from a JSON string for EmailParametersSource and reads ToAddress back. It reads a Message from UserNotificationTaskParameters. Refusal checks are spread between these parts, and only CRUD, BuildDocumentAndSendEmail and ETL get one. The name promises conversion parity, but the valuable part is the default-and-required contract, and that part is incomplete.

I want the test to say exactly that contract. I'll rename it to TaskParametersFromDictionariesFillTheirDefaultsAndRefuseMissingRequiredValues. The positive cases will be the ones where a default is visible. For CRUD, CommandName becomes "Upsert" when none is given, and Data still parses to 7. For BuildDocumentAndSendEmail, the tenant " ACME " is trimmed, and DocumentParametersSource.Group defaults to that trimmed tenant. The ETL, custom-command and user-notification conversion assertions do not exercise defaults, so I'll take them out of this test. If the conversion behaviour still matters it can live in a focused test of its own. I won't keep it here, where it blurs what a failure means.

For BuildDocumentAndSendEmail I'll pass EmailParametersSource as an empty JObject rather than a JSON string and drop the ToAddress check. The point of that case is the tenant trimming and the Group default, not email-address parsing. An empty object keeps the required source present without tying the test to how a string gets deserialised.

I'll group the refusals together at the end so they read as one rule. Each of these must throw ArgumentNullException: CRUD without Data, BuildDocumentAndSendEmail with only TenantCode, ETL with an empty dictionary, and CustomCommandTaskParameters with an empty dictionary plus the command name "Do". The last one is new. The test pins the contract that a custom command with neither a queue name nor command parameters is rejected. I still need to look at CustomCommandTaskParameters.Create to confirm which missing value triggers the throw and that it is an ArgumentNullException rather than some other exception. If it doesn't throw today, its Create method has to change too.

The test should pin four things: the "Upsert" default, the trimmed tenant flowing into Group, parsing of a JSON string for Data, and a uniform ArgumentNullException for each type when required inputs are missing. The Key constant and the rest of the test class stay as they are. I'll check that no other test in the class depended on the conversion assertions I'm removing.